Opening the settings menu from another screen doesn't lead back to that screen. Today, closing settings only hides it. The player is left without whatever menus were open before, for example one of the new mode menus reached from the main menu. Settings should be openable from anywhere, and closing it should bring back exactly the windows that were visible. A sub-window that returns to settings should not wipe its current state.

Right now `Close` on SettingsMenu only clears `ShouldBeDrawnNextGUIFrame`. Nothing remembers what was on screen before settings appeared. The main menu now opens its mode menus by hiding all windows and showing one, and settings will be reached the same way, so closing it leaves an empty screen. I'll add an entry point that walks `ZenmevelGUIManager.Instance.AllWindows`, records every visible window other than this one, then hides all and shows settings. `Close` will re-show the recorded windows and clear the list, so a second close, or a later open through some other path, doesn't resurrect stale windows. I prefer storing the list on the settings window over teaching the GUI manager a general window stack. Only this menu needs return behaviour for now, and the manager's hide/show calls already cover it.

A settings sub-window that comes back here also shouldn't trigger a reset of settings state. So I'm adding a public flag that a sub-window can set. `SubclassPreShow` consumes it by setting it back to false, and this PreShow resets nothing, so the window's state is kept either way. Callers that open settings need to switch to the new method, which still needs a look. A test should open settings with two windows visible, close it, and check that exactly those two are shown again, then that a second close shows nothing extra.